When a binding expression editor has no Parameter, or the Parameter has no grandparent, typing text that starts with "=" makes the syntax check fail with a null reference. The check should quietly skip such script text so that editing in that state doesn't crash.

Right now the setup code disposes any old m_SyntaxCheckScriptExpression and builds a new one only when this.Parameter is set and this.Parameter.Parent.Parent is not null. The existing comment already says the script stays null otherwise, and that CheckSyntax or ExecuteNow on "=" text would then fail. In CheckSyntax, once IsScriptExpression() is true, the code assigns ScriptText on m_SyntaxCheckScriptExpression with no null check. So any "=" text typed into BindingExpressionAutoCompleteBox without that context throws.

One fix would be to always create a script object, but without a grandparent there is no DynamicElement to build it against. So I return early from CheckSyntax when the script is null. That means "=" text gets no syntax feedback in that state, which seems acceptable. I also update the comment so it no longer claims CheckSyntax fails. ExecuteNow has the same problem and I am not changing it here, so the comment keeps saying it would fail. A test should call CheckSyntax on "=1+2" with no Parameter and assert that nothing is thrown.